When a QR scan for a visit property fails with an error, the handler simply returns and the user sees nothing. The failure should be reported in an alert showing the error message. Silent failures in the visit screens leave users unaware that a check-in or check-out did not happen, and the same silent catches appear on several other screens too.

Today the scan handler in the Visita view catches every Exception and does a bare return. The finally block still runs. If reading the code, matching the property, or `_takePhotoCheck` throws, the user gets no feedback at all. The XML doc on `_takePhotoCheck` even says the scan handlers "show or swallow" the rethrown exception, which names this swallowing path. I will capture the exception and await `DisplayAlert("Error...", ex.Message, "OK")`. That reuses the alert pattern the handler already uses for the property mismatch, and keeps the finally block unchanged.

I am not restructuring the flow or adding a logger. The goal matches the sibling screens that now also surface `ex.Message`. With `_takePhotoCheck` wrapping failures in a message that names the check, that text is what the user will see. A user cancelling the camera returns false and is not an exception, so no alert appears for it. The doc comment has to drop "or swallow". A test should force an exception in the scan path and assert the alert shows its message.